Redundant casts clutter the kiosk work-order code. Examples are nullable casts when assigning the picture id and the CAD length and width to the item, and casts to types a value already has. They should go, for readability, with no change in behavior.

In this file, saving an item with a new picture assigns Item.PictureFK from _picture.Id through an explicit (int?) cast. Loading CAD data assigns PartLength and PartWidth from cadData.Value.Length and Width through (decimal?) casts. These casts are probably redundant: an int converts implicitly to int?, and a decimal to decimal?. If the source is already nullable, the cast is an identity. I still need to confirm that Length and Width are decimal or decimal?, not double. A double would need an explicit conversion, and dropping the cast would then break the build. Dropping the casts leaves assignment semantics unchanged, and null still flows through if the sources are nullable.

The same cleanup goes elsewhere. In ClockOutWorkOrderCollection, an "as WorkOrderCollection" is applied to a parameter already of that type. In the UI manager, controls are cast to LorraniaWindowUserControl just to read DialogResult, which they likely inherit. No new tests are needed. The build succeeding and the existing item-save and CAD-import behavior staying the same is the check.